Importing last year's return fails or drops data when a value in the old file is empty, even though the column exists. A blank L372 on Schedule 8 stops the rest of that schedule from being copied, so CPT30dt1 is lost. The T657, BusLoss and related carry-forward totals break the same way when Line10, Line25, Line29, Line217, Line253, Line254, A18, F18, Lj, Line17, Line178, L6_1 or L12 is empty. An empty value should count as "nothing to add", and the rest of the import should go on, so that users do not have to re-enter prior-year amounts.

In this import code, every carried-forward value except Line10 is guarded only by a check that the column exists in last year's table. After that check the code casts or converts the cell right away. Schedule 8 does `(int)fsRow["L372"]`, and the T657P1, T657P3, T936 and BusLoss sections call `Convert.ToDouble` on cells such as Line25, Line29, Line217, Line253, Line254, A18, F18, Lj, Line17, Line178, L6_1 and L12. An empty cell in a DataRow holds DBNull.Value, not a CLR null. So a column can exist and still hold nothing. The unboxing cast to int then throws, and `Convert.ToDouble` of DBNull throws as well. The existing comment on L372 already says this: the exception skips the rest of Schedule 8, including CPT30dt1. The other spots probably fail the same way and lose whatever follows them in the same block.

The Line10 case is different. There the guard is `dataRow["Line10"] != null`, which tests the cell and not the column. The indexer never returns null for a column that exists. It returns DBNull for an empty cell, so the guard passes and the conversion throws. For a column that does not exist, the indexer throws before the comparison runs. The comment says Line22_1 falls back to 0 when Line10 is absent, and today it does not. I want that guard to check `datT657P1.Columns["Line10"]` like the others do, and also to check the cell for null.

The fix I want is the smallest one that keeps the code's own style. Each guarded read gets a `!row.IsNull(column)` added next to its column-existence check. An empty value then behaves like an absent one: the accumulator keeps its starting value, and nothing in the block is skipped. I considered wrapping each section in a try/catch. That would hide other faults and still drop the statements after the failing one. I also considered writing a shared read-as-double helper. That would be tidier, but it touches every call site and changes the shape of a file that is written as a run of explicit per-column guards. Keeping the checks inline makes each one easy to compare against its neighbours.

I am leaving the plain pass-through writes alone, such as `SetData("T657P3", col, dataRow[col])` and the BusLoss L5_x, L8, L10 and L11 copies. They do no conversion, so a DBNull simply flows into SetData, which probably accepts it already. I should confirm that. The duplicated Li check is odd but harmless, so I am not changing it. The L372 cast still assumes the stored value is a boxed int. I am only adding the null guard there and not widening the type handling. For Schedule 8, the new guard means a null L372 leaves Pr_el unset and continues on to the following fields.

The sums need care. The combined lines, such as Line25 = Line217 + old Line25, A18 = Line253 + old A18, and F18 = T936 Line17 + old F18, should treat an empty side as 0 rather than aborting. For example, a null Line217 with an old Line25 of 250 should give 250. Line254 feeds both T657P1 Line29 and T657P3 Lj, so a null there must leave both lines at just their own old values.

Tests should load an old engine with the columns present but the cells set to DBNull. They should assert four things. First, CPT30dt1 is still copied when L372 is null. Second, Line22_1 is 0 both when Line10 is null and when the Line10 column is missing. Third, each combined total equals the non-null part. Fourth, BusLoss L6_1 and L12 still get their Line254 and Line178 additions when the old L6_1 or L12 is null. One test with all values present should also confirm that the totals match the existing examples: 1000 + 250 = 1250 and 300 + 200.